The MEF2 record parser and the MEF200 record parser each decode the start of a fusion record themselves: the BCD date and time, the construction ID, construction number, worker ID and fusion count, plus marking the record available and counting it. The code is copied almost line for line, and only one copy carries the explanatory comments. A fix to one copy can easily miss the other. I want this shared header decoding to live in one place that both parsers use. Every parsed field and the record count must come out exactly as they do now.

The work method in WorkdataMEF2 starts by decoding the record head. It sets available on fu_data[e] and increments ba_data.ddata_cnt2. It reads year, month, day, hour and minute from bytes 0 to 4 as BCD, with "20" prefixed to the year. It builds dateall by adding 20×10^10 to the BCD value of those five bytes. It takes constID, constnumber and workerID from BCD strings at offsets 5, 14 and 17, dropping the first digit of each. It reads fusion_count as a UInt16 at offset 22. The rest of the method then moves on to resist at byte 40 and the later fields. The MEF200 parser's work method runs the same head sequence with the same offsets and lengths. It lacks only the comments.

The problem is the duplication, not a wrong value. The two record formats share the layout of bytes 0 to 23, so the two copies should never disagree. Any change to the century handling, to the substring trimming of the IDs, or to how ddata_cnt2 is counted has to be made twice today.

I'll move the head decoding into a method on WorkdataMEF2 that takes trap, binfusion and e and returns the updated trap. That method also holds the Functions instance, which work no longer needs. work calls it first and then decodes the MEF2-specific tail as before. The MEF200 parser creates a WorkdataMEF2 and calls the same method. I considered a shared base class or a static helper on Functions. A base class is a bigger restructuring than two parsers need just to share one block. A static helper would put record-layout knowledge into a general utility class. Making the method internal on the MEF2 parser keeps it inside the assembly and needs no new type. The comments explaining the 20×10^10 prefix and the dropped BCD digit move with the code, so the MEF200 side gains them too.

The return-and-reassign pattern matters. TrapData is passed in and returned by the existing work methods, and it may well be a value type. If the caller dropped the returned value, the head fields and the counter update could silently disappear. Both call sites must therefore assign the result back to trap. The counter is the other subtle point. ddata_cnt2 is incremented inside the shared method, so neither work method may still increment it, or each record would count twice. The existing comment already warns that calling this twice for the same index counts twice. Field order does not matter here: nothing decoded after byte 23 depends on the head fields. The Substring calls behave exactly as before, because BCDString is called with the same arguments.

In the MEF200 parser, the local Functions instance and the copied head lines go away. ErrorMEF stays, as ErrorJWEF does here, since the error handling further down probably still uses them. I'll add a short comment at that call site noting that the layout matches the MEF200-2 record. I should also check whether any other parser copies the same head and could use the shared method as well.

A test should run a fixed byte buffer through both parsers and assert each head field. With BCD 24 03 15 12 30 in the first five bytes, year is "2024", the other date parts are "03", "15", "12", "30", and dateall is 202403151230. Known BCD IDs should come out as 17, 5 and 9 digits. fusion_count should be read little-endian at offset 22. It should also pin that ddata_cnt2 rises by exactly one per call and that available is true afterwards.